In the player jump test, the same check runs twice, once for the single-jump block and once for the double-jump block. Each time it blocks, taps, asserts no jump, unblocks, taps and asserts a jump. The duplicated steps make the test harder to read and easy to get out of sync. The test should state that check once, keep exactly the same behaviour and assertions, and say what it verifies.

Right now the test runs the game for 0.5 seconds, calls jugador.sinSalto(true), taps, and asserts that cuerpo.velocity.y is not 8. It then calls sinSalto(false), taps again, and asserts the velocity is 8. After Juego.Corre(0.3f) it repeats those six lines with sinDobleSalto. The only thing that differs between the two blocks is which blocking method is called, so I pull the sequence into a local function that takes a System.Action<bool>. Then I pass jugador.sinSalto and jugador.sinDobleSalto as method groups. Both probably have a single bool parameter, since they are called with true and false, so the conversion should compile, though I'll confirm there are no overloads.

I prefer a local function to a separate helper method. It captures cuerpo directly and stays next to the one test that uses it. The order of calls, the Corre delays and the final tap asserting no third jump all stay as they are, so the test checks exactly what it did before. I'll add a short comment noting that 8 is the jump velocity, to explain the magic number.